The helpers on the Bands class have opaque names such as aqn, aqo, aqp, aqq and aqr. Their call sites, including the terrain-patch icon drawing in this file, give no hint of what they compute. Please give these helpers descriptive names and update every caller. Drawing output must stay exactly the same. This is a readability cleanup so later maintainers can follow the icon code.

In this file, the icon routine draws three offset patches and then a finer continuous grid. Each patch and fine-grid point's height comes from aqp(x, y) inside the CGrid lambdas. According to its own comment, aqp is 0.16 * sin(pi*x/2), depends only on x, and peaks at 0.16 when x = 1. Nothing at the call site says that it is the terrain height function, and the same is true of its siblings. The plan is a pure rename to descriptive names. aqn becomes Det3 because it expands a 3x3 determinant and is used in the Cramer's-rule plane fit. aqo becomes PatchPoint and aqp becomes TerrainHeight. aqq becomes CentredInset and aqr becomes FramePoint. I am keeping these helpers on the partial Bands class rather than moving or reshaping them, so the call sites change only by name.

For this file, the work is replacing both aqp calls with TerrainHeight. The piece offsets dz, the base of -0.2 and the grid densities stay as they are. Other callers of these helpers live in other files and comments. Those files include the bvz sampler, the FramePoint arrow points and the determinant calls in the least-squares plane fit, and they need the same renames. I should search the project for any leftover references to the old names. Because behaviour is unchanged, a test only needs to show that the build succeeds and that the rendered icons match their previous output.